The revisit wrappers spell out the generic type argument every time they ask KSSDKManagerHandler.GetCallbackId for a unique key, even though the dictionary argument already fixes the type. This is noise repeated in four nearly identical methods, and it sits alongside a wider tidy-up of the SDK bridge code. I want these calls written in the plainer form, with no change in behaviour and no change to the key each call produces.

Each of the four revisit methods has the same shape. It lazily creates KSRevisitOptionList if it is null, then gets a callback id from KSSDKManagerHandler.GetCallbackId. Next it builds a separate KSRevisitOption copy carrying the caller's success and other delegates, which RevisitCallBack can later clear without touching the caller's object. The GetCallbackId call passes <KSRevisitOption> explicitly. The argument is a Dictionary<string, KSRevisitOption>, so the C# compiler can infer T from it, and the explicit argument adds nothing. Dropping it gives the same method instantiation and the same call, so the ids generated and the dictionary bookkeeping stay exactly as they are.

I'm not taking the bigger route of merging the four near-duplicate methods into one helper. That would widen a purely cosmetic cleanup into a structural change touching the callback flow. The companion cleanup elsewhere also keeps to local renames and inlining, apart from dropping the null-to-empty check on res in the GetStorageInfo complete callback. One edge case to check is whether GetCallbackId has another overload that inference could pick up instead. It probably has only the one generic signature, but I'll confirm before relying on inference. There is no behaviour to test. A build that compiles, plus an existing revisit call still reaching its success delegate through RevisitCallBack, is enough to pin it down.